The chat-start handler in the community view model looks up the local and remote chat members and uses variables named `chatMemberViewModel` and `chatMemberViewModel2`. These names say nothing about which participant each one holds, so it is easy to mix up the local and remote paths when reading or editing this code. The variables should have names that say which member they refer to. Behavior must stay exactly the same: same lookups, same table and mode assignments, same dispatcher calls.

When a chat starts, the handler settles mute state and then finds the first entry in `base.ChatMemberCollection` that is a `ChatLocalMemberViewModel`. On the main dispatcher it hides `CloseTerminalCommand` and sets `LiveTalkingMode`. If a local member exists, the handler gives it `e.ChatTable`, casts it to set its `LiveTalkingMode`, and makes it visible on the dispatcher. It then does the same with the first `ChatRemoteMemberViewModel`. The two lookup results are stored as `chatMemberViewModel` and `chatMemberViewModel2`. A trailing digit is the only thing that tells them apart, and the code that follows looks almost identical for both, so it is hard to tell which block handles which side.

I will rename them to `localMember` and `remoteMember`. I am not going to merge the two blocks into a shared helper or swap to `OfType<>`. That would change structure in a spot where the local and remote casts feed different dispatcher lambdas, and the goal here is readability with no behavior risk. The typed cast variables, `chatLocalMemberViewModel` and `chatRemoteMemberViewModel`, already have clear names, so I leave them alone. The lambdas capture those cast variables, not the renamed ones, so nothing changes in what the closures capture.

The renamed variables are locals, so their use stays inside this method. I still need to check the rest of the method past this section for any later use of `chatMemberViewModel2` or `chatMemberViewModel`, and rename it there too so the code compiles. No new test is needed. The existing chat-start behavior should work the same: both members get the table and mode and become visible, and null members are skipped.